The base test helper that presses one finger at a GUI point for a frame is called Touch, the same name as the touch type. In tests that use both, that is confusing and may be ambiguous. It needs a distinct name that says it touches at a point, with every test updated to match.

Right now SceneTest has a protected static Touch(x, guiY, phase, id). It flips the GUI y against Screen.height, hands a Finger to Touches, then advances a Frame. Tap is built on it (Began, optional Stationary frames, Ended, then an empty Touches and a Frame). The trouble is the name. Inside subclasses such as CarTests and ButtonTests, "Touch" can mean either the method or the touch type. That probably makes lookups ambiguous or at least hard to read, and it gets in the way of using the type directly in tests. I am renaming the method rather than aliasing the type, because the method is ours and the type is not. TouchAt reads as "touch at this point", which fits the x and guiY arguments.

Behaviour stays identical: same signature, same default id of 0, same y flip and Frame call. So the work is mechanical. I update Tap, the direct calls in CarTests (gas, reverse, steering, disabled-car cases) and ButtonTests.Step. No new test is needed; the existing assertions on motorTorque, steerAngle and animation playing already pin down that the renamed helper still drives input the same way.